In PlaybackItemSpawner, two local variable names are misleading. The voice question controller local is named exactly like its type, and the teleport controller local is named after treasure. Readers are misled, and the spawning code is harder to follow. The names should match what the variables hold, in the usual camelCase style.

In the VoiceQuestion branch, the spawner gets the component with GetComponentInChildren<VoiceQuestionController>() and stores it in a local that is also called VoiceQuestionController. The call initWithPlaybackData(playbackData) then reads as if it were a static call on the type, even though it goes through the instance. In the Teleport branch, the TeleportController local is called treasureController. That name was probably copied from a treasure branch and makes the code look like it spawns the wrong thing. Behaviour is correct in both cases. Only the names are wrong.

I'll rename them to voiceQuestionController and teleportController. These are locals inside their own branch blocks, so the only references are the initWithPlaybackData calls right after. Nothing outside the method can depend on them. No runtime behaviour changes, so a test adds little beyond checking that it compiles and that both item types still spawn and initialise.